The config serializer does not build as it stands. Its pieces do not agree on where the ConfSerializer partial class lives: some files wrap it in the com.conf.game.protocol namespace and others probably declare it at the top level, so the parts do not merge into one class. The integer field headers also use the name WireType.Varint, which probably does not match the protobuf-net build the project uses. The serializer should compile as a single class with the same bytes on the wire, because the game's config tables are loaded through it.

Right now this file opens a namespace block for com.conf.game.protocol and declares ConfSerializer, a sealed partial class deriving from TypeModel, inside it. Its Write methods for BattleHeroGuidConf, CityCastleConf.CityCastleInfo and the rest write every int field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt32. Other parts of the same partial class take different shapes. One of them wraps the class in the same namespace. Another declares the class at the top level and refers to the config types by their full global::com.conf.game.protocol names, so it probably sits outside that namespace. Parts of a partial class only merge when they share a namespace, so these would become two separate classes, each with half the methods.

I'm putting every part at the top level. Some of the generated pieces already look written for that: one qualifies types with global::com.conf.game.protocol, and they make up half of the parts. Wrapping all of them in the namespace would mean touching as many files for no gain. This file refers to the config types by short names, such as BattleHeroGuidConf and CityCastleConf.CityCastleInfo. Once its namespace block goes, it needs a using directive for com.conf.game.protocol so those names still resolve. The closing brace at the end of the file goes too. The class body can keep its current indentation, since that doesn't affect the build.

The second issue is the enum member name. The headers use WireType.Varint, and I'm switching them to WireType.Variant, which is probably the name the referenced protobuf-net exposes. The underlying value should still be 0, which is the wire type the comments assume when they say id 5 becomes 0x08 0x05 or that field 10 gives the tag (10 << 3) | 0 = 80. The bytes written should therefore stay the same. The change is only in the name, not in the encoding, so the comments about sign-extended negatives taking ten bytes and fields up to 15 fitting in one byte still hold. I want to check the enum in the referenced assembly before relying on that, rather than assume it.

The change has to be made the same way in every file that holds a part of ConfSerializer. That means every WireType.Varint becomes Variant and every namespace wrapper goes, or the class will still be split or still fail to compile. Some files are beyond the ones I've already looked at, so I'll search the whole project for Varint and for namespace blocks around ConfSerializer.

Moving the class to the top level also changes its full name from com.conf.game.protocol.ConfSerializer to plain ConfSerializer. Any code that creates it or refers to it by the namespaced name needs to be found and fixed. I'll also check that no other top-level type is already called ConfSerializer, and that the new using does not make any short name ambiguous in this file.

For tests, the first check is that the project compiles and that ConfSerializer is a single type containing every Write and Read method. Beyond that, a round-trip test should pin down the bytes. A BattleHeroGuidConf with id 5 should start with 0x08 0x05, and a CityCastleInfo with dunCode set should use a one-byte tag for field 10. A negative int should come out as ten bytes, and a null string field should be left out. Reading each record back should give equal values, and unknown fields kept through the extension data should survive the round trip.